Reading the settings file crashes when any line has no comma, for example a blank line or a trailing empty line. Such lines should be ignored so the file still loads, with the setting taken from the remaining comma-separated lines.

The loop over readText calls Substring on each line from IndexOf(","). When a line has no comma, IndexOf returns -1 and Substring(-1) throws, so one blank or malformed line aborts the whole read. Later in the same iteration, the key is compared to "SkipCheckForZalroViaTer" and skipBlisSTerCheck is set. Every line overwrites that flag, so only the last line decides it. I guard the loop by continuing past any line whose IndexOf(",") is below zero. The line then never reaches Substring or Split.

A consequence is that the flag is now decided by the last line that contains a comma, not the literal last line. A trailing empty line no longer changes anything. A bare "SkipCheckForZalroViaTer" with no value is also skipped. I am updating the comment to say this.

Other readers of similar files may have the same Substring pattern and still need a look. A test should load a file with blank lines, including a trailing one, and confirm there is no exception. It should also confirm the flag matches the last comma line.